The generated On.FMOD hook delegates for FMOD callback types spell some framework types as plain `System.Object` or `System.IntPtr`, while nearby types in the same signatures already use `global::System.…`. Inside a namespace tree, the bare `System` prefix can resolve to the wrong place if a `System` namespace or type is reachable closer in scope. The generated hook files would then fail to compile, or bind to the wrong type. Framework type references in these signatures should resolve unambiguously to the real framework types, so the hook wrappers keep compiling whatever other namespaces or types sit alongside them.

The hook wrappers for the FMOD delegate types, such as DSP_PROCESS_CALLBACK and DSP_SETPARAM_FLOAT_CALLBACK, declare paired orig_ and hook_ delegates for the constructor, Invoke, BeginInvoke and EndInvoke. Their signatures are inconsistent. Types like `global::System.AsyncCallback`, `global::System.IAsyncResult` and `global::FMOD.DSP_STATE` are fully rooted. The constructor's `object` and `method` parameters, and the trailing `@object` on BeginInvoke, are written as `System.Object` and `System.IntPtr` with no `global::` prefix.

That matters because these declarations sit inside `namespace On.FMOD`. C# resolves a leading `System` identifier by walking outward through the enclosing namespaces and using directives before it reaches the global root. If anything named `System` becomes visible along that path, `System.Object` binds to that instead of the framework type, or it fails to bind. Nothing guarantees no such name is ever introduced. The rooted form removes the question entirely, and it is the form the rest of each signature already uses. So the fix is to make every framework type reference in these signatures go through `global::System`.

I could replace `System.Object` with the `object` keyword and `System.IntPtr` with `nint`. Some sibling files already do that: DSP_RELEASECALLBACK and DSP_CREATECALLBACK use `object @object`, and DSP_RESETCALLBACK uses `nint method`. Keywords cannot be shadowed, so that would also work. But it mixes two styles inside the same signature, and in this file everything else is spelled `global::…`. I'll keep the file internally consistent and prefix with `global::`. Where a sibling file already uses a keyword, I'll leave the keyword alone, because it is not affected by the lookup problem.

Several places need the same treatment beyond the two types in this file. The orig_ctor/hook_ctor pairs and the orig_BeginInvoke/hook_BeginInvoke pairs both need it, and the orig and hook delegate of each pair must change together so their parameter lists still line up. In the sibling files, the `typeof(System.Object), typeof(System.IntPtr)` arrays passed to GetConstructor in the ctor event's add and remove accessors need the prefix as well. In DSP_RELEASECALLBACK and DSP_CREATECALLBACK the BeginInvoke return type and callback are still written as bare `System.IAsyncResult` and `System.AsyncCallback`, so those need rooting too. DSP_RESETCALLBACK also carries a `using MonoMod.Utils;` it does not need, and I'll drop it while I'm there. Other FMOD callback wrappers probably follow the same pattern and still need a look.

Edge cases are minimal. `global::System.Object` is the same runtime type as `System.Object` whenever the unqualified name resolves correctly, so delegate signatures and the constructor lookups by parameter types are unchanged at runtime. Attribute spellings, such as the fully qualified EditorBrowsable in this file versus the short form in the siblings, are not a binding problem here, so I'll leave them as they are.

To pin this down, the simplest test compiles the hook assembly with a dummy `System` namespace or type declared under `On` or `On.FMOD` and confirms it still builds. A second check adds and removes a ctor hook on one of these delegate types through HookEndpointManager and confirms the GetConstructor lookup still finds the (object, IntPtr) constructor. A grep for any remaining unrooted `System.` occurrences in the hook files would catch stragglers.